The explode trigger script is hard to read and depends on the Boo.Lang.Runtime import. Its overlap loop uses a manual index and counter, with redundant casts to UnityEngine.Object and Component. It should read as plain C# and keep exactly the same behaviour, so that it is easier to maintain and carries no needless runtime dependency.

Right now, when a Player- or Opponent-tagged object enters the trigger, explode calls Physics.OverlapSphere and walks the result with a while loop. That loop keeps an index i, a copied array and a cached length. It has to bump i both on the null-skip path and at the end of the body, so a missed increment would spin forever. The casts do no work either. The (UnityEngine.Object) casts only trigger the implicit bool conversion, which a Collider or Rigidbody already has. The ((Component)this).audio cast does nothing, because base.audio reaches the same component. From these lines the Boo.Lang.Runtime import seems unused here.

A foreach over colliders removes the counter bookkeeping, and continue still skips destroyed entries. Everything else should stay as it is: the Player exclusion, isKinematic being cleared, AddExplosionForce with the upward modifier of 3, and audio playing once per affected body. The later two-second wait should be left alone. A test should confirm that non-player rigidbodies in the radius still get pushed and that the sound still plays.